This inventory form has three bugs that corrupt data. First, on the first tab, saving the checked grid rows sends a batch that also contains statements left over from earlier operations, so old updates get applied again. Second, when a user types a full-width price or something that is not a number into a grid row, it is not normalised or defaulted the way quantity is, and the row amount cannot be computed reliably. Third, the quantity total box shows a stale value because it is read before the totals are recalculated.

In the branch where `Tc.SelectedIndex == 0`, the code walks `dgvlb.Rows` and appends an update to `tmpsqlstrlst` for each checked row. It then passes the whole list to `AppCore.Sub.ExeSqlNonQuery`. The list is a shared field, and this branch never clears it, although the single-row branch below does. Anything left from a previous save or a single-row action is executed again along with the new batch. I'll clear the list at the start of the branch, before the loop. Clearing only after a successful call would not help, because a failed call (any return other than 1) would still leave stale entries behind.

In the cell-edit handler, quantity `sl` is converted from full-width with `BomListBuilder.IsQuanJiao`/`ToBanJiao`. The existing comment says an invalid price falls back to 0, but price `dj` gets no full-width conversion, so "１２" in the price column fails the number test. I'll apply the same full-width conversion to `dj`. If the result is empty or fails `IsNumberByRegex`, I'll write zero, formatted with `XswFmtStr_Dj`, both to the local `dj` and to the `dj` cell. That way the grid shows what is actually used in the product. I still need to check that the fallback code further down the handler doesn't conflict with this; it probably becomes a harmless no-op for price.

At the end of the recalculation method, `txtslsum.Text` is read from `d["sl", d.NewRowIndex]` before `BomListBuilder.dgvsum` writes the new totals to that row, so the box always lags one edit behind. Moving the read after `dgvsum` fixes this without changing the column indices 5 and 7. Tests should cover three things. Two consecutive batch saves should send only the second batch's statements. A price of "１２" should become 12, and a price of "abc" or an empty price should become the formatted zero. After an edit, `txtslsum` should equal the freshly computed quantity total.